Printing an ABN leaks resources when something goes wrong. If Print throws, or anything fails after the PDF opens, the exception is logged but the opened PDF document is never released. When printing from a byte array, the memory stream wrapping the bytes is never closed on any path. Repeated failed prints in a long-running client build up open documents. Both print paths should release everything they open, whether printing succeeds or fails.

Both print methods declare the PDFFile inside the try, open it, set the serial number, call Print and then call Dispose as the last statement. When Print or the serial assignment throws, control jumps to the catch, which only logs, so Dispose never runs. The byte-array overload also passes a new MemoryStream straight into PDFFile.Open and never keeps a reference to it, so nothing closes it on any path. I'll move both variables outside the try, initialised to null, and release them in a finally using null-conditional calls. The null case matters because Open can fail, or the MemoryStream constructor can throw on a null pdfDocument, before anything is assigned. In the byte-array method the document is disposed before the stream is closed, since the document reads from the stream. This follows the pattern the report printing loop elsewhere is taking, where the stream already sits in a finally and the PDF document's dispose joins it there.

I'm keeping the existing behaviour of catching and logging instead of rethrowing. A test should check that a failing Print still leads to the document being disposed and the stream closed, and that a null pdfDocument is logged without a null-reference error from the finally.